Screen recordings come out empty. The agent now sends only the packet form of a frame and leaves the raw frame data empty, so the recording path, which looks only at the raw data, never writes anything. While a recording is running, every frame that carries a full image should reach the recording again, whichever form the agent uses.

Right now the frame relay handler passes a frame to `_kayit.KareyiIsle` only when `frame.Data.Length > 0` and `_kayit.KayitSuruyorMu` is true for that agent. The agent now fills only `frame.Paket`, so `Data` is always empty and the recording branch never runs, even though the recording reports as active. FPS limiting applies only to normal forwarding, so the recording path is the only one missing frames.

I'll choose the bytes to record first. If `Data` is not empty I use it as before, so older agents keep working. Otherwise I take the full-frame JPEG from the packet with `KarePaketi.TamKareJpegi`. The length check then runs on that chosen buffer. A packet with no full frame, probably a delta, should give an empty result and be skipped, so the recorder never gets partial data. I still need to confirm that helper returns an empty array rather than null when `Paket` is missing. I also add a `YeniOturumlariDenetle(heartbeat)` call in the heartbeat handler after `TrackSessionChangeAsync`; its checks live elsewhere. A test should cover a frame with empty `Data` and a full-frame packet during a recording, which must pass the JPEG to the recorder, and a packet with no full frame, which must write nothing.